The comments in `RentedStorePlacer` describe the returned `RentedStorePlace` as carrying a `Nearest` flag, but the record's flag is `BesideTheCard`. Anyone reading them is pointed at a name that does not exist. The comments should name the flag the code actually sets.

In the placer, a null reading returns the first store-holding place, and the construction sets `BesideTheCard: false`. When the ticked member's pinned data centres overlap store-holding places, the best-stocked one is returned with `BesideTheCard: true`. Otherwise the best-stocked pinned place is mapped to the closest store place with `BesideTheCard: false`. The code itself is consistent. Only the comments lag, still calling the flag `Nearest`, which is probably an earlier name for it.

I am changing only the comment text, swapping `Nearest` for `BesideTheCard` in the null-reading comment and in the two-branch comment before the return. The true/false values the comments state already match the code, so they stay. I am not renaming the record member back to `Nearest`. `BesideTheCard` says what the flag means, that the store sits where the card is stocked, and renaming would ripple into callers. Behaviour does not change, so no test is needed. Other files may still mention `Nearest` and would need a look separately.